Asking for a board number above the board count, or for board 0, does not give a sensible board record. A day index that falls on day 365 of a leap year also gives the wrong date. Both should resolve correctly: the last board, the first board, and the right calendar day.

The board lookup takes a 1-based number and decrements it to get an array index. When BMSBoardIndex is above NumberBoards, it is set to NumberBoards but never decremented, so the index lands one past the last board. In every other case it is decremented, so 0 becomes -1. I want to clamp first and then decrement only when the value is above zero. With 20 boards, 21 then gives board 20, and 0 gives the first board. With no boards the index stays at 0, so whatever reads it still needs a look for that case. A test should receive 20 boards and check that 21 returns AddressID 20 and 0 returns AddressID 1.

In GetDateTimeFromIndex, whole years are taken off while DayIndex is at least 365, and a leap year probably takes off 366. On day 365 of a leap year the loop still runs and overshoots into the wrong year. The loop condition has to use the current year's length. A test for index 3*365 should give 30 December 2012, since 2010 and 2011 each take 365 days.